The farm-build tests check user-facing text too loosely, and one expectation is out of step with the game. The tapped animal's label is matched only by name, so a missing star rank goes unnoticed. The Facebook share message is never checked. After collecting production, the test expects "Fine wool (E)", but item W002E is probably displayed as "Yarn". These tests should pin the exact text players see.

After tapping Plot1, the test only requires some label to contain "Curly Sheep". That passes even if the detail text loses its star rank line or its layout changes. I want the full name block matched: "Curly Sheep", a blank line, then "Star rank: 2". That ties the test to how the detail label is actually built. For sharing, the test already checks the order of the two entries ("fb", then "google") and that the google message contains "4,321". The fb entry's message is never checked. Since the order is asserted, Shared[0] is the fb share, and I can require its text to be exactly "Come and play with me!".

The collect step expects "You got: Fine wool (E)" while asserting that W002E rises to 10. The display name for W002E is probably "Yarn", and I still need to confirm that against the item data before changing the expectation. The count checks on PlayerProfile.ItemList and LocalServer.Account stay as they are. Exact matching makes these tests break on any wording or spacing change. That is the point: these strings are what the player sees.